When a view asks the text printer for vertical text, each string comes out rotated and running top to bottom. Labels in those views are hard to read, and the label block lays them out as side-by-side columns. Labels should always read across, stacked downward, whatever option a view passes.

Right now `Format()` copies `StringFormat.GenericDefault`. When `Options` is `TextPrinterOptions.Vertical` it then adds `StringFormatFlags.DirectionVertical`, so every string is drawn and measured rotated. The label block's `Layout` has a `vertical` flag that follows this: it sets the pitch to the width of "A" and places the strings as columns running left to right. The GDI path already passes false. I want text drawn across in all cases. The simplest fix is for `Format()` to always return the generic default format.

I could remove the `Vertical` enum value instead. Views probably still set it, though, so I keep the value and document that it now draws like `Default`. That keeps callers compiling. In the label layout the vertical flag and its branches become dead code, so `Layout` should lose the parameter and stack lines by the height of "A" in both render paths. A test should check that `Measure` gives the same size under `Vertical` as under `Default`. It should also check that label corners are stacked downward for Left, Right and the default position.